The energy-bar hierarchy is built by three identical private helpers, EnergyBar, DebugBar and Bar, copied across three scene and prefab builders. Any fix to the bar's layout has to be made three times and can drift. Every builder should build the bar from one shared definition.

Three builders each carry a private static helper that does the same thing. Each creates an object with a UISlider, adds an energyBarInfo whose targetHP is the bar itself, and puts a "dmg" child with a UISlider and a "Foreground" child with a UISprite under it. The result screen uses EnergyBar, the debug panel uses DebugBar, and the HUD uses Bar. Only the doc comments differ. The debug one is labelled as the panel the scene controller reads the player's HP and SP from, but the body is the same as the other two. That wording looks like why it was copied instead of shared.

I'll move one public static EnergyBar into the shared helper class next to Label and MainCamera, and delete the three private copies. The call sites for hpBar/spBar in the debug scene and for bossHP and the statusPanel bars then call EnergyBar. These builders probably reach the helper the same way they already call Obj and Label, which is worth confirming. A test should check that the hierarchy stays the same: UISlider on the root, energyBarInfo.targetHP pointing to the root, and the "dmg" and "Foreground" children with their components.